Spawn positioning and orientation code in the Avalon game carries redundant numeric casts, such as casting already-float values to float and float arguments to double before Math.Acos. The noise makes the math harder to read. Remove it without changing any behaviour.

The spawn code computes positionIndexX and positionIndexY by multiplying Level.max.X and Level.max.Y by a random fraction and a sign. Each max component is wrapped in a (float) cast, and those casts only make sense if Level.max is not already a float vector. Because the new form just drops the cast, I am treating these components as floats; I should confirm that on Level.max before relying on it. In the orientation block, cosTheta is a float from Vector2.Dot, and Math.Acos takes a double, so the explicit (double) cast is implicit anyway. The result still needs the (float) cast back, so that one stays.

The same cleanup fits the sibling enemy classes. They have the identical Acos pattern, hard-coded 6.283185307179586 literals that read better as 2 * Math.PI, a redundant (Enemy)this in the list removal, and an unused elapsedTimeMs local. I keep every cast that narrows from double to float. A check should show spawn positions and orientAngle values are the same for the same random seed.